The pipeline action classes do not agree on how they name the Adaxes XML namespace. Some use an inherited `XmlNamespace`, some `AdaxesNamespace`, some `AdaxesNamespaceUri`, and one uses the helper's `AdaxesSchemaNamespace`. Because the names differ, it is hard to confirm that every action writes, reads and describes its elements in the same namespace. If one of them ever drifts, round trips break without any error. I want every action to use one canonical namespace value, including `RunScriptAction`'s type name, read checks and written elements. The XML itself must stay the same.

`RunScriptAction` now names its namespace through `XmlNamespace`, which it probably inherits from `ActionBase` or something above it. It uses that name in three places. The first is the `xsdTypeQualifiedName` returned for the schema type. The second is the `IsStartElement` checks in the sub-element reader for description, script, run-as user, run-as password and context action. The third is the writer calls that emit description, script and the two encrypted credential elements. Some of the sibling actions do the same job under other names: `AdaxesNamespace`, `AdaxesNamespaceUri`, and `XmlSerializationHelper.AdaxesSchemaNamespace`. Each class is consistent with itself, but nothing ties the classes to one another.

The problem is not a wrong value I can point to. It is that the same idea has at least four spellings. A reader has to chase each one to confirm they resolve to the same URI. A future edit to one alias could quietly split the output of one action from the rest. I want a single point of truth, and `XmlSerializationHelper` is the natural home for it, since it already holds the shared serialization routines such as `ReadBinaryAsBase64`. So every action, starting with `RunScriptAction`, should use `XmlSerializationHelper.AdaxesNamespace` directly.

I considered another option the code suggests: keep the inherited `XmlNamespace` and point every other alias at it. I rejected that. It keeps the namespace bound to the class hierarchy, and not every action that needs it may share that base. It also leaves the names to multiply again. Qualifying the static helper at each use is more verbose, but anyone can see exactly which value is used, with no lookup through base classes.

The main risk is the wire format. Before I switch anything, I need to check that `XmlNamespace`, `AdaxesNamespace`, `AdaxesNamespaceUri` and `AdaxesSchemaNamespace` all hold the same string as the helper's constant. If any of them differs, existing stored configurations would no longer match the `IsStartElement` checks. Description, script or credentials would then be skipped silently rather than raising an error. The credential elements matter most here. They are only collected during the read and applied later in `ReadXmlComplete`, so a namespace mismatch would drop stored run-as credentials without any warning. The context action goes through its property setter, which runs the circularity check, so the behaviour there is unchanged as long as the element still matches.

The same substitution has to happen in the other action classes: `ScheduledTaskAction`, `SearchAction`, the password self-service enrollment action, the approval modifications action, the report scheduling action and the mail action. It also has to happen in any further action classes that use these aliases. After that I should check whether the old aliases have any remaining callers. If none remain, they can be deleted so nobody starts using them again. Whether to delete them depends on a project-wide search.

The tests should pin down round trips. A `RunScriptAction` with a description, a script, stored credentials and a context action should serialize and deserialize to the same values. The case with no description should also round-trip, since the writer skips the element when the description is null or empty. Another test should check that the written elements and the qualified name from `GetSchema` use the same namespace URI as before. That guards against a silent mismatch. A fixture of XML produced by the current code, read back with the new code, would show that existing stored data still loads.